Callers that use the older player state and error names, such as `Default`, `Init`, `OpenFailed`, `DecodeFailed` and `AudioCodecNotSupported`, no longer compile against the media engine primitives. These names should keep working and map to the right current values, so existing code builds without edits.

The player state enum already keeps alias members that point at the canonical values, such as `HWPlayerError = Failed`, `ReadingHeader = Opening` and `Buffering = Opening`. `PlayerErrorCode` does the same, with `HWErrorMP3FileError`, `AudoCodecUnsupport` and `HWErrorUNKNOW` mapped onto the `Error_*` members. Callers written against other names, namely `Default`, `Init`, `OpenFailed`, `DecodeFailed` and `AudioCodecNotSupported`, have nothing to bind to. I follow the existing pattern and add these as aliases. That beats renaming or adding new distinct values, because it keeps the numeric values stable and comparisons with the canonical members still match. I map `Default` to `Unloaded`, `Init` to `Loaded`, `OpenFailed` to `Error_OpenFailed`, `DecodeFailed` to `Error_MediaSourceError` and `AudioCodecNotSupported` to `Error_AudioCodec`. `HWErrorUNKNOW` needs a trailing comma.

One edge case is that aliased values share a number. `ToString()` and a switch over the enum then see only one name per value, and a switch cannot list both an alias and its target. I should probably check for callers that switch on these enums. A test should assert that each new alias equals its intended canonical member.